The add and remove accessors for the ReCreated and SelectionChanged events in the field chooser event wiring use locals named num and num2. Those names say nothing about their purpose, even though the surrounding comments talk about cookies and list positions. That makes the subscribe/unsubscribe logic harder to review and to keep matched with those comments. The locals should get names that say what they hold: the connection cookie in the add path and the list position in the remove path. Event behaviour, the locking and the public surface must stay exactly as they are.

Today each add accessor takes the lock and calls Init when the connection point is not yet set up. It then creates a new _DFieldChooserEvents_SinkHelper, sets a local num to 0 and passes it to m_ConnectionPoint.Advise as an out parameter. It copies the result into pSink.m_dwCookie before storing the delegate and adding the sink to m_aEventSinkHelpers. Each remove accessor reads count from the list and walks it with a local num2. It removes the first sink whose stored delegate Equals the one passed in, then Unadvises using that sink's m_dwCookie. The walk stops when num2 reaches count.

The code works. The problem is only that num and num2 hide what they are. The comments already speak of "its own sink and cookie" and of removing "the first matching sink", so a reader has to work out by hand that num is the Advise cookie and num2 is the index into m_aEventSinkHelpers. I want the names to carry that meaning: cookie for the out value from Advise, and index for the loop position.

I'm keeping this to a rename and not tidying up the loop as well. The while(true) loop with a guard of 0 < count and a manual increment-and-break could be a for loop. Folding the two accessor pairs into a shared helper would also cut the repetition. Either change would touch the lock and the count-before-RemoveAt reasoning, though, and the comments depend on those exact details. The comment says a count of 1 means the list is now empty because count was read before RemoveAt, and it depends on the loop breaking right after the removal. Rewriting the loop risks subtly changing when the connection point is released. A pure rename keeps every comparison and every bound the same: index starts at 0, the body runs only when 0 < count, and the loop exits on a match or when index >= count.

The edge cases stay as they are, and I only need to make sure the rename doesn't break them. Adding the same handler twice still advises twice and stores two sinks with separate cookies. An unmatched handler still walks the whole list and leaves it untouched. Removing the last sink still unadvises and then takes the release path guarded by count being 1. The out argument to Advise must name the same local that is declared and zeroed, and the index must be renamed at all five places it appears: the declaration, the indexer, RemoveAt, the increment and the comparison. Missing one would either fail to compile or, worse, point at a different variable if a stale name were still in scope.

Nothing outside these accessors uses these locals, so no other file needs to change. The other event accessors in this file still need a look: if they follow the same pattern with num and num2, they should get the same names so the file reads consistently. Here I'm covering the ReCreated and SelectionChanged pairs.

Since behaviour must not change, a test should cover the subscription lifecycle and not the names. Subscribing a handler and raising the event should call it. Subscribing the same handler twice and removing it once should leave exactly one live sink. Removing a handler that was never added should change nothing. Removing the last handler should Unadvise with the cookie that Advise returned and release the connection point. A delegate newly built from the same method should still match on removal.